Context menus built on MyContextMenuStrip in the client forms are not released when their form is disposed, because they are not tied to the form's component container. Menus should be disposed together with the form that owns them, so repeated opening and closing of forms does not leak menu resources.

In this form's InitializeComponent, Menu_Brg and Menu_Fc are created with the parameterless MyContextMenuStrip constructor, and the method never assigns this.components. A context menu is a component, not a child control, so nothing adds it to the form's control tree. The designer's Dispose pattern probably disposes only this.components. That means these menus, along with their item trees and renderers, outlive the form. The standard WinForms fix is to create the container at the top of InitializeComponent and pass it to the menu's constructor. I'm choosing that over disposing the menus by hand in Dispose, because it matches how the designer already works and keeps cleanup automatic.

MyContextMenuStrip needs an IContainer overload that chains to the default constructor, so the renderer setup still runs, and then adds itself to the container. Frm003's menus need the same treatment. The other forms that use MyContextMenuStrip still need a look. I also need to check that each form's Dispose actually disposes components. A test should open and dispose a form and then assert that its menus report IsDisposed.